The dialog buttons (OK, Cancel, Test FTP Connection, and others) swap their background image on press, hover and leave by loading bitmaps from the images folder beside the executable. Those paths are built with Windows-style backslashes, so when the application runs on a platform where the backslash is not a directory separator, the files are not found and the image load throws as soon as the mouse touches a button. The buttons should show their pressed, hover and idle looks on every platform the application runs on, across all dialogs that use these images, without crashing.

Right now every button in this options dialog builds its image path by concatenating My.Application.Info.DirectoryPath with a literal such as "\images\btnmousedown.bmp", then hands it to Image.FromFile. This happens in the MouseDown handler (left button only), the MouseHover handler and the MouseLeave handler, for OK_Button, Cancel_Button and btnTestFTPConnection. The file is read from disk on every event, and the existing comment already notes that Image.FromFile throws if the bitmap is missing.

The failure comes from the separator. On Windows the backslash splits directories, but on a Unix-like runtime it is an ordinary filename character, so the concatenated string names a single odd file in the parent directory rather than images/btnmousedown.bmp inside the application folder. Image.FromFile then cannot find it and throws from inside a mouse event handler, which probably surfaces as an unhandled exception the moment a user hovers over a button. The same pattern appears in errorreport, trialwarning, options and likely other forms, so this is not a local quirk of this dialog.

The smallest fix that works everywhere is to write the relative part with forward slashes. Windows file APIs accept the forward slash as a separator, and Unix-like systems require it, so "/images/btnback.bmp" resolves correctly on both. I considered Path.Combine with separate segments, which is the more idiomatic option, but it would change the shape of every one of these calls across many forms for no behavioural gain over a forward slash. Another option the code itself hints at is using the embedded btnback resource instead of disk files, as the comment in errorreport mentions; that would remove the disk dependency entirely, but it changes where images come from and how they are packaged, which is a bigger decision than fixing the path. I am keeping the read-from-disk behaviour and only correcting the separator.

Edge cases: DirectoryPath should have no trailing separator, so prefixing the literal with a slash should not create a doubled separator; even if it did, both platforms tolerate it. Case sensitivity matters on Unix-like file systems, so the on-disk folder and file names need to match "images" and the lowercase bitmap names exactly; that still needs a look in the packaged output. A missing file still throws exactly as before, since nothing here adds a guard, and each event still opens a new image without disposing the previous one, which I am leaving as it is.

Beyond this file, the same replacement has to be made consistently in every form that loads these bitmaps, including errorreport, trialwarning and options, including btnBrowseFolder there; any remaining backslash literal would keep the crash alive in that dialog. I should search the whole project for "\images\" and any other backslash-built paths, such as settings or log file locations, since they would fail the same way.

A test should pin down that, with the images folder present beside the executable, the path each handler builds points to an existing file on both Windows and a non-Windows runtime, and that raising MouseHover, MouseLeave and a left-button MouseDown on each button sets a non-null BackgroundImage without throwing. A right-button MouseDown should leave the image unchanged, matching the existing left-only check.